Opening the calibrator today just switches to the normal thermometer mode, where both internal channel panels share the screen. Closing it drops back to the home mode, which hides the panels. The calibrator should instead show its single channel alone across the whole channel area. Closing it should return to the thermometer view with both channels, not to an empty home screen.

Right now OpenCalibrator sets ChannelManager.Entity.Mode to Thermometer, and CloseCalibratorForm sets it to Home. LayoutChannels only knows the thermometer rule: occupied slots share the area, or nothing shows. So the calibrator is just the thermometer view under another name, and leaving it hides everything. I want the calibrator to use the ChannelCalibration mode. In LayoutChannels, that mode forces slots to 1 and count to 1, so only the first channel is laid out. The style choice needs a count == 2 check for TwoChannels, with OneChannel as the fallback; today the fallback is TwoChannels. Because the shownSlots guard compares slot masks, switching from both internals to the first alone changes the mask and triggers a relayout. Closing sets Thermometer again, which restores the two-panel layout.

The test should pin down the whole sequence. In thermometer mode both internal panels are visible at height 340. After OpenCalibrator the mode is ChannelCalibration, panel 0 is visible at 680, and panel 1 is hidden. After CloseCalibratorForm the mode is Thermometer again and both panels are back at 340. I'll rename the test to match. Any other callers that expect closing to land in Home probably need a look.